In the town level, harvesting a building or tapping a build site does not show the floating numbers that battle shows, because the town scene lacks the manager that draws them. The town should show its harvest numbers the way battle does, so players see what they gain.

LevelTable maps each level index to the manager and controller types that scene brings up. Level 5, GAME_INGAME (the town), lists GameStateManager, WorldManager, BuildingManager, NormalGameManager and others, but not FieldNumberManager. That manager is what makes numbers float up in battle. So when town code asks for it, there is probably no instance to use, and the numbers never appear. It may even throw. The simplest fix is to add FieldNumberManager to the types listed for level 5 and to note this in the comment. I prefer that to writing a separate town-only display, because it reuses what battle already does. I will not add it to level 6, the additive HUD scene, because it belongs with the world, not the UI.

Other code still needs a look. FieldNumberManager may assume battle-only state, such as a battle camera, or it may need to be torn down cleanly when the town unloads. One of the new building tests taps build sites and checks that energy and exp change, and it asserts that Engine.Exceptions is empty. A test should pin down that a town tap raises no exception.